On the championship tracks (circuit ids 103, 102, 110, 104, 105, 107, 101, 108, 109 and 106), the losing end-of-race sequence is not cancelled when the player wins. It can keep running next to the win sequence, overwriting the win message or acting as if the race was lost. Each win sequence should cancel the losing sequence for its own track, and the losing sequences for all tracks should be stoppable. Then only the correct outcome shows at the end of a race, and a championship win streak is not spoiled by leftover losing behaviour.

Each championship win coroutine turns off the `positions` collider, sets `endofracetext` to a streak message such as "Well done, 9 to go!" or "8 Wins, 2 to go! Keep calm!", and calls StopCoroutine("loosertrack1") before it turns on the fireworks and waits 8 seconds. The losing branches in the per-track checks start their coroutines as StartCoroutine(loosertrackN()), which passes an IEnumerator. Each check is gated on circuitid, leader and distance >= totaldistance, so it probably runs every frame once the finish distance is reached.

There are two faults that add up. First, every championship win names "loosertrack1", which is the losing coroutine for circuit 1, not the track being raced. Second, even a correct name would do nothing. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload of StartCoroutine. A coroutine started from an IEnumerator cannot be stopped by name. So no losing coroutine is ever cancelled by these calls.

I could keep the IEnumerator starts and store the returned Coroutine handles in fields to stop later. That would need a field per track or a shared slot, plus changes to every call site and every win routine. The code already stops by name everywhere, so the smallest consistent fix is to start every losing coroutine by name: "loosertrack999", "loosertrack323", "loosertrack1" through "loosertrack10", and the championship ids. Then each win routine stops its own track's name. The pairing follows the streak order the checks already use: 103 is the first win ("9 to go"), then 102, 110, 104, 105, 107, 101, 108, 109, and 106 is the tenth ("10 wins").

String-based starting has some edges. The method name must match exactly, because a typo fails at runtime and not at compile time. Each of these coroutines takes no arguments, so the string overload is fine for them. StopCoroutine by name stops every running instance with that name on this MonoBehaviour. That is what I want here, since the checks probably start a new instance each frame past the finish. Starting a coroutine by string costs a little more than the direct call, but that only happens at the end of a race. I am not changing how often the losing coroutine gets started, only making it stoppable.

I still need to check the win coroutines for circuits 999, 323 and 1 to 10. If they stop a losing coroutine at all, they should name their own track. I also need to check whether any other code starts these losing coroutines through the IEnumerator overload, since those starts would not be stoppable by name either. And I should confirm the track-to-message pairing against how the championship is meant to progress.

A test should finish a championship track, for example 103, in a way that starts the losing coroutine first and then the win coroutine. It should check that the losing coroutine stops: its text and side effects must not appear after the win routine has set "Well done, 9 to go!". A second case should finish a different championship track and confirm that its win stops only its own loser and leaves the others alone. A plain losing finish should still show the losing text unchanged.